The test host that runs our ASP.NET application in-process can only send HTTP requests and read the responses. That limits testing of the token service. Some tests need a variant of the web root, such as a web.config that requires SSL, and there is no way to change the copied root before the application starts. Other tests need to call module or utility code directly while a request is in progress, with HttpContext.Current set, and get a value back. Also, several hosts are started from test classes that may run in parallel, and application startup should not race.

Today AspNetHost copies the web root to a fresh temp folder and copies the test's dll and exe files into its bin. It then calls ApplicationHost.CreateApplicationHost to get a Worker in the application's domain. The only way in is Worker.Process, which takes a verb, a path with query, a body and headers, and returns a WebResponse. A test cannot alter the copied configuration. It also cannot run code inside the application domain in the context of a request, so something like token checking against Referer or an expiry field can only be reached through the full handler pipeline.

For configuration, I am adding an optional Action<string> parameter to the constructor. It is called with PhysicalPath right after the copy and before bin is filled and the app starts. The alternative would be a second web root checked into the tree for each variant. That duplicates files, and a callback that edits the scratch copy keeps every variant next to its test. The parameter defaults to null, so existing calls like new AspNetHost(WebRoot, "/tokens") do not change.

For in-domain execution, AspNetHost gets a Run method that passes the type's AssemblyQualifiedName, a method name and arguments to Worker. Worker splits pathAndQuery on the first '?', builds a GET Request with no body or headers, and sets HttpContext.Current to a new HttpContext over it. It then resolves the type with Type.GetType(name, true) and invokes the public static method. I pass a type name, not a Type or delegate, because only strings and serializable values cross the domain boundary cleanly. Arguments and the result must be serializable too, and I say so in the doc comment. A TargetInvocationException is rethrown as a plain Exception carrying the inner exception's text, since the inner exception type may not be serializable back to the test domain. HttpContext.Current is cleared in a finally block so a failing call does not leave a stale context. GetMethod with only a name will probably throw on overloaded methods, which is acceptable for test helpers.

Creating application hosts concurrently is probably not safe, so the CreateApplicationHost call goes under a static lock object. The copying stays outside the lock because each host uses its own folder. Tests should cover both paths: a host whose prepare step edits web.config to require SSL and refuses plain HTTP, and a Run call that exercises token parsing with a chosen Referer or malformed expiry.